If a player uses a hint and then replays or leaves the level before the hint hand finishes, the Help button stops responding in the next level. A freshly loaded level should always accept a hint when the player has hints left.

ButtonHelp returns early whenever GameManager.isHelp is true. That flag is set while a spent hint plays, and HelpGame clears it once the hand finishes. The flag is static on GameManager, so it outlives the scene. When a Replay or other scene load interrupts the hint, HelpGame probably never reaches the point where it clears the flag, because the coroutine or object dies with the old scene. The next level then starts with isHelp still true, and Help does nothing.

I'll reset isHelp to false in GamePlayController.Start, next to where the static gamePlayController is assigned. Every level entry passes through Start, so this covers every way a hint can be cut short. Chasing each exit path (Replay, Home, next level) would be easy to miss one. I'll also extend the ButtonHelp comment to say that Start clears the flag too. The existing hint test should be extended: after a reward and a hint, click Replay, wait briefly, and click Help again. Then assert the hand is active and the hint count drops from 1 to 0.